Replacing a module in a rooftop layout with a copy of another module leaves the layout boundary's record stale. The record still lists the old module's instance id, so the new module isn't counted as part of the boundary, and numbering and later edits miss it. When a module is swapped, the boundary should list the new instance in the old one's place.

The layout boundary class keeps the ids of the racks and modules its layout holds, and SetLayout rewrites that whole record. When a module is replaced, the old block reference is erased and a new one with a fresh instance id takes its place. Nothing updates the boundary's lists, so they still name an id that no longer exists. The replacer knows only the boundary id taken from the target's SolarBoundaryOwnerId attribute. So I need a lookup by id, Find, which picks from GetBoundaries and returns null when nothing matches. Callers can then skip a module that has no boundary.

ReplaceInstance maps both lists through one substitution and hands the result to SetLayout. It does not add to and remove from each list by hand, which keeps the record's order and means one helper covers racks as well as modules. If the old id is absent, the record is rewritten unchanged. A test should replace a module and check that the boundary lists the new instance id where the old one was, and that the old id is gone.